Pressing help, or choosing help from the context menu, on a form or user control where no control has focus throws a NullReferenceException. When nothing is focused, asking for help should quietly do nothing rather than crash. Every screen with the same help handler has this problem.

Both help handlers in this file start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag, then pick a help file name from the active control's own Tag if it has a name, or from the parent's Tag if it does not. The code assumes something always has focus. ActiveControl can be null, for example on a container with no focusable child, so the first dereference throws before any lookup happens.

The smallest fix is to test ActiveControl for null first and short-circuit with && around the existing two-part condition. When it is null, the whole block is skipped and the file name stays empty. I prefer this to an early return because the structure and the rest of the method stay the same, and the same one-line edit can go into every form that copies this handler, in several namespaces. Tests should cover two cases: calling the handler with no focused control must not throw, and a focused, tagged control must still resolve to the same help name as before.